The sales screen no longer builds against the current pellaVo control library. Its grid order modes, scroller bar modes, grid size values and popup card kind all use enum member names that the library no longer provides. The screen's family, article, ticket and parked-ticket grids, and its ticket-selection and price-change popups, need to build and behave as before. The grid sizes that cashiers have already saved under CAJA/SIZEFAM and CAJA/SIZEART must still come back at the same size after the update, so nobody's till layout changes.

Right now this screen builds four grids. Families, articles and ticket set GridOrderMode to gsGridOrderModeCustom, and the parked-ticket grid uses gsGridOrderModeDescending. The scroller modes are ScrollerBarHorizontal for families and parked tickets, and ScrollerBarHorizontalVertical for articles and ticket. The family and article grids restore their size from gsConfigData, where "1" means GridSizeMedium, "2" means GridSizeMini and "3" means GridSizeMicro. The matching OnButtonsGridsSizeChanged handlers write those same codes back. Three popups, cPopup_Tickets and cVenta_CambioPrecio used twice, set CardKind.Unbound. None of these member names exist in the library's enums any more, so the screen fails to compile.

The other screens I am updating at the same time settle on one vocabulary. Every order mode becomes gsGridOrderModeEnum.Order, whatever its old name was: ogmBySpecifiedOrder, ByOrder or GOM_NONE. Scroller modes become FullNormal or LitleV. Custom is already used there for message kinds. So here I use Order for all four grids. I map the horizontal-only scroller to LitleH and the horizontal-plus-vertical one to FullNormal. I keep that split rather than making everything FullNormal, because the family and parked strips are narrow horizontal bands, and the compact horizontal variant probably fits them best. The popups become CardKind.Custom, which seems to be the successor to Unbound for a hand-built layout.

The grid sizes need the most care. The three old sizes run from largest to smallest: Medium, Mini, Micro. I map them in the same order to High, Normal and Low. The stored codes "1", "2" and "3" stay exactly as they are. The read blocks in the constructor and the two switch statements in the size-changed handlers must change together, so that a value written by one is read back as the same size by the other. If I renumbered the codes or swapped the order, every cashier's saved SIZEFAM and SIZEART would silently load at the wrong size. The comment above the restore block already notes that its codes must match those written in the handlers. An empty config value still leaves the grid at its default size, and any value other than the three codes is still ignored.

The parked-ticket grid is the one real behaviour question. It was explicitly descending, so newest parked tickets probably appeared first, and Order probably does not reverse anything. I still need to check whether the library has a descending option under its new name. If it does not, I need to check whether the rows that feed gvAparcados can be sorted newest-first before binding. Until then, the parked list order is the place most likely to look different to users.

The ticket grid is a gsAbstractEditGridViewVariable rather than a gsAbstractEditGridView, but it takes the same enums, so it changes in the same way. Other places still need a look. Any code on this screen that casts WindowParent to set IsEnabled, as the pack screen now does, may need the same cast. Any remaining MensajeKind references may need the gsMessage qualification the other screens now use. The compiler should surface both once these enums resolve.

A test should create the screen and confirm that all four grids and the three popups construct without error. It should also pin down the size round trip for both grids: set each of the three sizes, check that the handler stores "1", "2" or "3", then reload and check that the same size is restored. Finally, it should check the order of rows in the parked-ticket list against what users saw before.